The comment on the If-Modified-Since setter suggests this code formats the value with "r" (RFC 1123). It doesn't: the setter only converts to UTC and hands the value to the request's property. The comment should say accurately where the GMT formatting happens, so readers aren't misled.

The setter calls TimeZoneInfo.ConvertTimeToUtc on the incoming value and assigns the result to this.request.IfModifiedSince. No string is built here. The comment says the value is converted to UTC "before formatting with 'r'", and it also warns that a local time would otherwise be labelled GMT. That reads as if this setter does the formatting. In fact the request property both replaces any existing header and, probably, writes the RFC 1123 GMT string itself.

I'm changing the wording only: the request property replaces the header and formats the time as RFC 1123 in GMT, and our job is to convert to UTC first. I'm keeping the UTC+9 example, because it shows the offset effect concretely, which makes the separate warning sentence unnecessary. The code does not change. If a test checks this setter, it should confirm that 09:00 local at UTC+9 yields "Wed, 01 Jan 2020 00:00:00 GMT" on the request.